The Skia-backed image media's edit context can only read single pixels by x and y. It cannot write pixels at all, and it cannot read or write them in bulk. Edits that recolour an image, including clearing it to transparent, have nothing to call on Skia. The context should support reading and writing one pixel or every pixel, with a defined pixel order so callers can round-trip colours.

Today the context reads a pixel at (x, y) from the newest, highest-resolution pixmap under `SyncLock`. It turns the SKColor into our `Color` through the (alpha, red, green, blue) constructor. Nothing goes the other way. `ImageMedia.Clear` now wants `SetAllPixels` with a fully transparent colour, so the context needs index-based get and set, plus whole-image get and set. I define the index as row-major, `y * Width + x`, and document it, so `GetAllPixels` and `SetAllPixels(Color[])` agree. Writes go through `Pixmap.Erase` with a 1×1 `SKRectI`, or with no rect for a full fill. That lets Skia handle the pixmap's colour type instead of my writing raw bytes per format. A small `ToSKColor` helper maps R, G, B, A into SKColor's order.

Writes take the lock, and I also switch the read in `GetPixel` from `readOnly: true` to the plain lock. Reads and writes now happen in the same context, and a read lock taken while a write is held may not nest cleanly. That needs confirming against `SyncLock`'s semantics. Setting from an array checks the length equals `PixelCount` with `Guard.IsTrue`. It then sets pixel by pixel, which is simple but slow for big images. Other indices get no bounds check of their own, so out-of-range values fall to whatever `GetPixel(x, y)` and `Erase` do. Tests should pin row-major ordering, a set-then-get round trip including alpha, `Clear` yielding transparent pixels, and a wrong-length array being rejected.